Closing a specific confirm popup that is not the one currently shown does the wrong thing. The argument is ignored, so the visible popup gets replaced by whatever is on top of the stack. Closing a background popup should only remove it from the stack of opened popups, and leave the active popup on screen.

Today `ClosePopup` has an empty `if (popup != null)` block, and then always falls through to restoring the top of `s_openedPopups`, or clearing the active popup when the stack is empty. If a caller passes a popup that is buried in the stack, the active popup is swapped out and the buried one stays behind. A later close could then bring it back. The fix is to treat a non-null popup that is not `sActivePopup` as a removal from the stack only, and then return early. Closing the active popup, or passing null, keeps the existing restore behaviour.

A `Stack` has no remove-at, so I'll copy it with `ToArray` (top first), clear it, and push back every entry except the target, iterating from the end so the original order survives. This drops every occurrence of that popup, which seems right. A test should close a middle popup and check that the active popup is unchanged, that the target is gone from `s_openedPopups`, and that the remaining order is intact.